Report sections in the AISC 360 connection designs are tagged inconsistently. Capacity sections use Group, Capacity or Headline3, and geometry sections use Geometry or Design, depending on the connector. Because of this, the report cannot lay out or filter capacity checks and geometry checks the same way across connection types. Each section should carry a paragraph type that matches its content, consistently across all connectors.

In this moment-connection designer, ReportLeftBeamSideCapacities and ReportRightBeamSideCapacities open their sections with EParagraphType.Group. The support block guarded by the diagonal-stiffener fillet-weld condition opens with EParagraphType.Geometry. The other designers each pick their own type for the same kind of content. The angle designer uses Capacity and Geometry. The flange-plate designers use Design for geometry checks and Headline3 for support-side capacities. The report engine probably cannot tell a capacity block from a geometry block this way, so it renders and groups them unevenly.

I am standardising on two types: DesignCapacity for capacity sections and GeometryCheck for geometry sections. I use them in every ReportBegin call that opens such a section. This file needs only the three call sites. The try/finally with ReportEnd, the titles and the checks inside stay the same, so nesting is unaffected. I still need to confirm that both enum members exist in the framework. I also need to check whether the old values are still used elsewhere before anyone removes them. A test should render a report and confirm that the left and right beam-side capacity sections carry DesignCapacity and that the support geometry section carries GeometryCheck.